The port-tag parsing block, which pulls the port number out of a message such as "#*PORT5[data]\r\n", is cluttered with explicit casts that add nothing: a literal wrapped in a ushort cast and ushort values cast to int before being passed on. I want this block easier to read and review while keeping the parsing behaviour exactly the same.

The block sets NSTART to 6 (the length of "#*PORT"), computes NLEN as one less than the position of the first "[" in FM_SWT_MOD$, copies that many leading characters into STEMP$, strips the tag into SJUNK$ and leaves the port digits for Atoi. NSTART is assigned through a (ushort)(6) cast, and both NLEN and NSTART are wrapped in (int) casts when handed to Functions.Left and Functions.Remove. None of these is needed: a constant 6 fits a ushort and assigns implicitly, and ushort widens to int without loss, so the call targets and values stay the same.

I am only dropping those three casts. The (ushort) cast around the Find expression for NLEN stays, because Find minus one is an int expression and assigning it to a ushort does need the explicit conversion; this change does not touch how that value is computed. The surrounding comments still describe the logic accurately, so they stay. I should check that Left and Remove have no ushort overloads that the bare arguments would now bind to instead, since that would quietly change behaviour. A test should pin "#*PORT5[data]\r\n" to output 5 and a two-digit port such as "#*PORT12[...]" to output 12, giving identical results before and after.